The logging methods in the SQLite database layer, LogTransactionInsert and LogTransactionUpdate, hold the looked-up PCSLogType in a local whose prefix does not fit the codebase's naming scheme. That makes the code harder to scan and leaves it inconsistent with the variable-naming cleanup happening elsewhere in the database layer. The local should be renamed to a prefix that matches its type. What gets logged, and when, must stay exactly the same.

Right now both LogTransactionInsert and LogTransactionUpdate call GetLogType with a description string and keep the result in a local named mltLogType. If that result is not null, they insert or replace a PCSLog row. The row carries the current time, a description built from Utility.GetSummaryOfObject plus the operator name, the operator code, and the log type's fldLogTypeID. The "mlt" prefix doesn't clearly match PCSLogType, so I'm renaming the local to pltLogType. That fits the surrounding convention of deriving the prefix from the type. The same cleanup is happening alongside: betTransaction becomes objTransaction, tmpbl becomes dtBatch, blnaddtable becomes blnAdditionalTableExists, and dictProd becomes dictExpiry.

This is a rename only, so each method has to change in three places: the declaration, the null check, and the fldLogTypeID assignment. The null-check guard, the message text, and the InsertOrReplaceAsync call all stay as they are. The local is scoped to each method, so no callers are affected. I'll build afterwards to confirm no old name is left over. Other logging methods in this file probably use the same prefix and still need a look. No new test is needed for behaviour. Existing coverage should keep showing that one log row is written when the log type exists and none is written when GetLogType returns null.